The generated protobuf serializers do not build against the protobuf-net version this project references. Every varint field, such as resultCode, randomCode, charExp, playerExp, rewardGold and the various ids, names its wire type with an enum member that the referenced library probably does not define. The same problem shows up in both the write calls and the reader hints across the ModelSerializer partial classes. The serializers need to compile again without changing anything on the wire, so existing clients and stored data still decode exactly as before.

Today each ModelSerializer partial writes its integer fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32 or WriteInt64. Each reader calls reader.Hint(WireType.Varint) before ReadInt32 or ReadInt64. In this file that covers resultCode on the error messages, randomCode on StartDailyDungeonOk and StartInfiniteTowerOk, and charExp, playerExp and rewardGold on FinishDailyDungeonOk. The other ModelSerializer partials follow the same pattern for guild_id, abilityLv_id, player_id, favorite_id, count and others.

The cause is a name mismatch. The protobuf-net build these files compile against probably spells the varint wire type WireType.Variant, as older protobuf-net releases did, and has no Varint member. Every one of these calls therefore fails to compile. Nothing in the serialization logic is wrong. Field numbers, the order of writes, the null checks on resultText, and the AppendExtensionData call at the end of each writer are all sound and should stay exactly as they are.

The fix is to use the member name the library actually has, WireType.Variant, at every write header and every reader hint. One alternative is to upgrade protobuf-net to a release that spells it Varint. That pulls in a different runtime and API surface for every other generated type, which is far more risk than a build fix warrants. Another is some local alias for the enum value. That would add an indirection that no other part of the generated code uses, and a reader of these files would then need to know about it. Renaming at the call sites keeps the files consistent with the library they are built against.

The main thing to verify is that the wire bytes do not change. The comments already describe field 1 as a varint producing header byte 0x08, and that should remain true if Variant carries the same underlying value as the varint wire type, which it probably does. I will leave the prose comments that say "varint" alone, because they describe the protobuf encoding and not the enum member. Some behaviour stays as it is and I will not touch it. Numeric fields are always written, so a zero resultCode still round-trips. A null Int64? or Int32? still throws at the cast after its header has been written. A negative Int32 still costs ten bytes.

The same rename has to happen in every ModelSerializer partial, not just this one, or the build still fails. Elsewhere, one of those files also has a using ModelData directive that should probably be dropped. Once the enum names are fixed, it is worth checking whether anything else in that namespace is still referenced. I also need to grep the project for any remaining WireType.Varint so that no call site is missed.

A test should serialize a message such as FinishDailyDungeonErr with resultCode 0 and a short resultText, then assert that the first byte is 0x08 and that a round trip returns the same values. It should do the same for FinishDailyDungeonOk with nonzero charExp, playerExp and rewardGold. It should also read bytes produced before this change and confirm they decode to identical objects, which shows the reader hints still accept the varint wire type without a read error.